The test EnviarRetornar_LoteDaNotaDoServidor_ProtocoloDaPrefeituraGravadoNaNota expects the returned lot number to always be "16". It fails whenever other tests have already reserved RPS numbers on that note. It should pass no matter which tests run, or in what order.

Right now the test builds the lot from Nota(2) and asserts that the NumeroLote tag in the response equals the literal "16". The lot is numbered from the note's RPS number. Other tests in the suite can reserve RPS numbers on the same note, so the value depends on execution order and on shared state. The hard-coded "16" only holds when this test runs in a particular sequence. I am not going to reset shared state or force test ordering, because that would couple the test to fixture internals. Instead I keep the note instance that I pass to EnviarLote and compare NumeroLote against that note's IdentificacaoRps.Numero, trimmed in case the field is padded.

The protocol assertion stays as it is. It still re-reads Nota(2) after sending, which is right, because it checks that the protocol was persisted on the note. What the test should pin down is that the lot number matches the RPS number of the note actually sent, whatever that number is. I will add a short comment explaining why the expected value is not a constant.